The settings-model enums in the BWCConfig layer are named inconsistently. Some members are all caps, such as the AGC low, mid and high levels, the on/off switch values and the audio gain levels, while others in the same enum are mixed case, such as the AGC "Off" value. A few names are also unclear, for example the continuous recording mode and the aspect ratios. Callers should see one consistent, readable .NET naming style across the camera, recording, stream and time-zone settings. Nothing that is read from or written to the device configuration may change.

The camera settings mapper has two jobs. Reading copies the shared CameraSettings config for channel 0 into camerainfo. Writing copies camerainfo back to every channel. AGC is a switch between the string constants in AGCLevel (LOW, MID, HIGH, OFF) and the enum AGCLevelValue. That enum currently mixes LOW, MID and HIGH with Off. Image stabilisation, black stretch and day/night are ternaries between config strings ("ON", "META", "AUTO", "OFF") and SwitchValue.ON/OFF. The same all-caps style shows up in the recording mapper (AudioGainType.LOW/MID/HIGH, RecContinueTime.CONTINUE) and in the stream mapper's AspectRatio.ASPECT_16_9 and ASPECT_4_3 and its use of SwitchValue. The mix within AGCLevelValue itself is the clearest sign that nobody chose a convention.

I'm renaming the enum members to PascalCase. AGCLevelValue becomes Low, Middle, High and Off. SwitchValue becomes On and Off. Alongside these, AudioGainType becomes Low, Mid and High, BWCRecMode.ContStop becomes Continuous, RecContinueTime.CONTINUE becomes Continue, AspectRatio gets Aspect16to9 and Aspect4to3, and the TimeZoneValue members get fuller names such as HawaiiStandardTime. The other way to get consistency is to change Off to OFF. That goes against normal .NET style and against the members that are already mixed case, so PascalCase is the better choice. The string side stays exactly as it is. The AGCLevel constants and the literals "ON", "META", "AUTO" and "OFF" mirror the device's config text and must not move.

Because these enums are shared, every file that names a member has to change together: the camera, recording, stream and time-zone mappers, and probably UI or view-model code that binds to these values. The compiler will catch direct references to the old names. Two things it won't catch, and both still need a look. First, anything that uses an enum's name as data: Enum.Parse, ToString() shown to users or written to logs, XML or JSON serialization of the enum by name, or resource keys built from member names. Any of these would silently change behaviour. Second, the enum definitions themselves. If code casts these enums to or from int or persists them as numbers, the underlying numeric values and member order must stay the same.

The edge-case behaviour in this file has to survive the rename unchanged. An unrecognised or null AGC string matches no case on read and leaves camerainfo.AGC at its default. On write, an AGC value outside the four cases leaves the channel's existing string alone. For stabilisation, any value other than "ON", including "META", reads as Off. Writing anything other than On stores "META". Day/night reads "AUTO" as On, and writing On stores "AUTO", otherwise "OFF". None of these conditions change. Only the enum tokens on the enum side change.

I'm not adding obsolete aliases for the old names. If something outside the project compiles against these enums, aliases with duplicate values might be worth having. That is probably not the case here, but it needs checking before I rule it out completely.

Tests should pin down the mappings on both sides of each renamed member. Config "LOW", "MID", "HIGH" and "OFF" should map to Low, Middle, High and Off and write back to the same strings on every channel. "ON" and "AUTO" should round-trip through On. "META" and any other string should read as Off. Writing Off should give "META" for stabilisation and "OFF" for black stretch and day/night. A garbage AGC string should leave the default in place. Matching round-trip cases in the recording and stream mappers would confirm that the renames there left the stored strings and numbers unchanged.